The bold, italic and underline rich-edit actions crash when their update runs with a target that is not a rich edit control. The action is correctly disabled, but working out the checked state still reads the selection attributes of the target, and that read fails. When the target is not a rich edit, the update should leave the action disabled and unchecked without raising an error, so toolbars and menus sharing these actions keep working.

In TRichEditBold, TRichEditItalic and TRichEditUnderline, UpdateTarget sets Enabled from whether Target is a TCustomRichEdit. It then sets Checked by casting Target with "as" and testing SelAttributes.Style against fsBold, fsItalic or fsUnderline. In C# "as" returns null when the cast fails. Any target that is not a rich edit, including a null target, therefore ends in a null dereference on SelAttributes. The Enabled check is right; it just never guards the second line.

The smallest fix, and the one that fits all three classes, is to make Checked depend on Enabled with a short-circuit "&&". The style test then runs only when the type check has already passed, and a non-rich-edit target gives Checked false. I could pattern-match into a local or use a null-conditional, but reusing Enabled keeps each method one line and the three classes alike. It does rely on nothing between the two assignments changing Enabled. In the bold class, base.UpdateTarget runs before Enabled is set, so it cannot affect this. The other two do not call the base method, and I leave that as it is. Other rich-edit actions nearby probably need the same review. A test should call UpdateTarget on each of the three actions with a plain non-rich-edit object and with null, expecting no exception and Enabled and Checked both false. It should also check that a rich edit whose selection has the style reports Checked true, and one without it reports false.